Every network peer currently keeps a dedicated thread blocked in its read loop, and another in its write loop, even when nothing is arriving or queued. With many peers this wastes threads. Waiting for data or queued messages should hold no thread, while reading and posting messages behaves as before.

Right now the receive base class declares ReadLoop as a synchronous abstract method, and the doc comment says it runs on its own thread until Stop. The UDP override blocks in UdpClient.Receive. The TCP override blocks in NetworkStream.Read inside read_fully. The send side's WriteLoop blocks on _send_signal.Wait and Thread.Sleep. Each peer therefore pins threads that mostly sit idle. I could move these loops onto pooled work items, but a blocking read on a pool thread still ties that thread up. The real fix is to make ReadLoop return a Task, so each override awaits ReceiveAsync or ReadAsync. read_fully becomes Task<bool>, and WriteLoop uses WaitAsync and Task.Delay.

Changing the abstract signature forces both overrides to change with it. Whatever starts these loops probably creates threads today, and it still needs a look so that it starts the loops and observes the returned tasks rather than dropping them. The existing SocketException handling has to keep working once the receive call becomes awaited. A test should pin down three things: messages still arrive in order, Stop or a socket close ends the loop, and no thread stays blocked while a peer is idle.